The asteroid countdown code is harder to read than it needs to be. The flag that records whether an asteroid's id has already been seen in the saved PlayerPrefs list is a one-letter variable, so the check that decides whether to spawn a notification comet and bump the meteor count does not say what it means. The hour and minute strings for both the wait timer and the go timer are built with stacked casts that hide simple integer arithmetic. I want this tidied so the intent is obvious, with the displayed times and the registration behaviour exactly as they are now.

In the setup code, a local bool named `b` starts false. The loop then walks the stored meteor ids from 1 up to the value under `meteorNumber`. When it finds a match it restores the timers and sets the flag. Afterwards `if(!b)` decides whether this asteroid is new, which means incrementing the stored count and doing the notification work. The name tells a reader nothing, so I am renaming it to `alreadyRegistered`. The surrounding Italian comment already describes it as "asteroide già inizializzato". The rename touches only the declaration, the assignment inside the loop, and the negated check. It is a local, so nothing outside the method depends on it.

The display code formats `timeToElapseWait` in the white branch and `timeToElapseGo` in the red branch. Each builds `hours` as `(int)((int)t / 3600)` and `minutes` as `(int)((int)t / 60) % 60`. Once the float is cast to int, the division is already integer division, so the outer casts do nothing. I can write `(int)t / 3600` and `((int)t / 60) % 60` instead. This relies on C# precedence: a cast binds tighter than `/` and `%`, so `(int)t / 3600` truncates first and then divides. That is the same order as before. I am keeping the parentheses in the minutes expression for clarity, although `/` and `%` would already evaluate left to right. `seconds` is already in the simple form and stays as it is.

I considered going further and using TimeSpan or a shared formatting helper for both branches, since they duplicate each other. That would also touch the zero-padding that follows each block, where `hours.Length < 2` and similar checks are handled. I want this to stay a behaviour-neutral cleanup, so I am leaving the structure and padding alone.

Edge cases match the old code. Truncation toward zero happens at the same step. A negative timer, if one ever occurs, gives the same quotient and remainder as before, because the integer operations are unchanged. A test should pin down the hours, minutes and seconds strings for sample values such as 0, 59, 3600 and 3661 seconds, for both timers, and show them identical to the old output. It should also confirm that a fresh id still increments the stored meteor count, and that an id already in the list does not.